When a project file with gproj_version 2.0 or later is loaded, an "Unsupported .gproj File Version" warning pops up even when its sub-version is new enough. Users are told their valid project is view-only. The warning should appear only when the relevant sub-version is actually below the supported minimum.

In both version checks the inner `if` has no braces. For gproj_version >= 2.0, only the assignment to `message` depends on gproj_version_MPPTPT < 0.3 (or gproj_version_BPPEPPTPT < 0.5 in the second method). The indentation makes the FWAppObj.FWHost.ShowMessage call look conditional, but it is not. It runs for every 2.0+ project. When the sub-version is current, the box probably shows whatever `message` was set to earlier, which may be empty or stale. It uses the warning title either way.

The fix is to brace each inner `if` so the assignment and the ShowMessage call run together. I am not merging the two conditions into the outer `if`, because bracing keeps the structure and the two thresholds as they are. Both methods repeat the same pattern, so both need the fix. A test should load a 2.0+ project with MPPTPT at 0.3 or higher and check that no warning appears. It should then use a value below 0.3 and check that the warning appears, and repeat both cases for BPPEPPTPT around 0.5. Whether the view-only restriction is enforced elsewhere from the same condition still needs a look.